The migration that creates the per-competition elimination configuration and adds the pulse loop column no longer matches the entity model. The table stores the old fields (default and selected skater counts, skater count, elimination policy) instead of the starting field, total laps, finalist count and the elimination set and variant it was copied from. It also forces every pulse to carry a loop, though some pulses have none. Databases built from it should match the current model.

Right now the migration's CreateTable for the configuration keyed on CompetitionId, with a cascade-delete foreign key to dbo.Competition, declares DefaultStartingSkaterCount as nullable and SelectedStartingSkaterCount, SkaterCount and EliminationPolicy as required ints. The entity now has StartingSkaterCount, TotalLaps and FinalistCount as required ints, plus nullable SourceEliminationSetId and SourceEliminationSetVariantId that record which predefined set and variant it came from. The tests build configurations from only those three counts and the rounds. Because this is a CreateTable, the table starts empty, so adding required columns needs no defaults and no backfill. I'm changing this migration directly rather than stacking a corrective one on top. That assumes it isn't applied anywhere that matters yet, which I still need to confirm.

Pulse.Loop is declared as a required string of at most 3 characters. Pulses are built without a loop, for example in the copy-builder tests, so the column should be optional and keep its max length. I still need to check a few things: the Sql seed block below, in case it references the old column names; Down(), which should still drop what Up() creates; and the stored model snapshot, which should be regenerated. A good test applies the migrations to an empty database, checks that no pending model changes remain, and saves a pulse with a null Loop.